Callers working in C# against the applicant data contract, MeltaVex_ApplicantDC, cannot use its parm accessors the way X++ code does. Reading a value with parmAboutMe() or setting it with parmAboutMe(value) does not compile. The only reachable form is a hidden method that also takes an extra boolean argument, and callers should not have to know about it. The contract should offer ordinary get and set calls for its parm members: about-me text, identification number, IP address, applicant image, attachment file, attachment web object, reason code and current salary. The sibling basket and recruit-request contracts need the same.

Each parm accessor on MeltaVex_ApplicantDC currently exists only as one method. It is marked EditorBrowsable(Never), DebuggerHidden and OptionalParameterGeneratedMethodAttribute, and it takes the value plus a trailing boolean. That boolean probably tells the body whether the caller actually supplied the argument, which is how an X++ optional parameter gets expressed. X++ callers never see it. A C# caller, though, gets no zero-argument getter and no one-argument setter, only the two-argument form, which is hidden from IntelliSense and awkward to call correctly.

The gap exists because the optional-parameter expansion was produced without the convenience overloads that normally sit in front of it. The fix is to add two thin public overloads per accessor. The getter passes default(T) with true, and the setter passes the supplied value with false. That follows the same pairing I am applying to MeltaVex_ApplicantionBasketDC and SDSRecruitRequestDC, so all three contracts present one consistent surface. I am deliberately not touching the existing bodies. They carry the dispatch logic, and changing their signature or making the boolean a C# optional parameter would break anything that already binds to the two-argument form. Forwarding overloads add surface without disturbing what is there.

The flag polarity matters and is easy to get backwards. For the getter I have to pass true together with default(string), default(decimal) or default(MPAttachmentWeb). If I passed false, the default would be treated as a real assignment, and a simple read would wipe the field or zero the salary. The setter passes false so the caller's value is stored even when it is itself null or zero.

The types need care. parmCurrentSalary takes and returns decimal, so default(decimal) is zero, not null. parmAttachmentWeb deals in an MPAttachmentWeb object rather than a string. Everything else is string.

parmAttachmentfile has a doc summary saying its serialized member name is "attachmentFileName". Placing the overloads directly before the attributes puts them under that summary, so the comment will document the public getter instead of the hidden method. That is arguably the more useful spot, since users read the public accessor, and I will keep the wording accurate for both.

Beyond this class, I am giving the basket contract and SDSRecruitRequestDC the same pairs for their members. Any other data contract using this pattern still needs a look before I call the set complete. Existing X++ callers should be unaffected because they bind to the original method. I still need to check whether any C# code calls the two-argument form directly and could switch to the new overloads.

A test should pin four things down:
- After parmAboutMe("x"), parmAboutMe() returns "x", and calling the getter twice does not clear the value.
- Setting parmCurrentSalary to a nonzero amount survives a subsequent parameterless read.
- Explicitly setting null through the one-argument overload on a string member stores null instead of being treated as "no argument".
- parmAttachmentWeb round-trips the same object reference.